The AI hears the player's footsteps from the wrong distance. The check compares a squared distance against the hearing radius, so the real range is the square root of the configured value, not the value itself. Hearing should match the set radius. The blackboard lookup should also read naturally when called on an entity.

Where the step-hearing check runs, the code takes the vector from the entity to the player and compares dir.sqrMagnitude against Bb(entity).hearStepRadius. A comment even notes that the squared value is compared directly. The result is that a radius of 9 only hears within 3 units. Any radius above 1 works as a smaller range than a designer would expect. I could square the radius and keep sqrMagnitude, which avoids a square root. But comparing dir.magnitude with hearStepRadius is the most direct fix, reads clearly, and the cost doesn't matter for a single check. When the distance equals the radius exactly, the player still counts as heard, since the comparison stays <=.

Separately, I'm making Bb an extension method on IEntity, so callers can write entity.Bb(). That fits the move toward extension-style helpers like entity.WhenInit. Existing Bb(entity) calls still compile. A test should place the player just inside and just outside the radius and check whether targetEntity gets set.